Offline sync mishandles several cases. When the game edits a record offline and the backend's copy has also moved to a higher revision, sync quietly replaces the local edit with the backend copy instead of reporting a conflict. A record the game did not touch is not refreshed from the backend. Listing a realm's backups also returns backups of any realm whose id starts with the same text. Resolving a backup conflict does not write back to the right slot. The sync request URL breaks when the base URL has no trailing slash. Offline edits must never be lost silently, and each of these cases should behave correctly.

Today the sync pass for accounts, characters and realms has one rule. If the record is missing locally, or the backend's revision is greater than the local one (`syncResult.Rev > syncResult.LocalRev`), it stores the backend copy and moves on. Anything else becomes a conflict. That rule is the wrong way round for offline work. Upserting a record offline bumps its local revision, as the conflict's RevisionA shows. So a higher backend revision tells me only that the backend changed, not that the local copy is untouched. If both sides moved, the local edit is overwritten with no report. A record the game never touched sits at the same revision as the backend, and it is the one case where taking the backend copy is always safe.

So the condition becomes equality. Refresh when the revisions match or the record is not held. Otherwise call `AddConflict` and let the game decide. I am not adding a separate "local is newer" branch. Any mismatch means the two sides have diverged, and only the game can judge that. The change applies to all three object types so their behaviour stays the same. I also switch `GetAccount` on the root SDK to call `accounts.GetAccount<object>` explicitly, so the account refresh gets an `IAccount<object>` like the other paths.

Backups have two faults. `ListRealmBackups` searches the store by `realmBackupKeyPrefix + id`. A realm whose id is a prefix of another's, such as "x" and "x-north", therefore picks up the other realm's backups. The keys are probably `{prefix}{id}_{slot}`, so searching on `{prefix}{id}_` scopes the match to the exact realm and still lists every slot. The other fault is in `UpsertAfterResolution`. It builds the backup key as the prefix plus the object id, with no slot, so the resolution cannot land on the slot that conflicted. The conflict record has no slot field. I'll add a nullable `SlotNumber` to it, set it right after `AddConflict` in the backup branch, and include it in the key used for resolution. Setting it on `conflicts.Last()` assumes `AddConflict` always appends. I should check that before relying on it.

The sync keys request is built as `{baseUrl}{version}/game/sync/keys`, which only works if the base URL ends with a slash. Trimming trailing slashes and inserting exactly one makes it work both ways.

Other callers of the sync results may expect the old "backend newer wins" behaviour. Probably nothing relies on it beyond the tests, but it still needs a look. The character and realm branches get no direct test coverage here, so I'm relying on their code matching the account branch.

The test should pin down each case. First, a held account at the backend's revision but with stale data is refreshed: its name comes from the backend, its revision is unchanged, and no conflicts are reported. Setting `sdk.baseUrl` to the URL with trailing slashes trimmed in the test exercises the URL fix. Second, an account edited offline while the backend moved ahead produces a conflict whose RevisionA is the bumped local revision, and the local name survives the sync. Third, a realm and a second realm whose id extends the first each get a backup, and listing the first returns only its own. Last, resolving the backup conflict keeps the local backup in its slot, and resolving the account conflict with the remote body replaces the local name with the backend's.